When buildPatch runs and a file it needs is missing, it only logs the error and returns as if it had worked. A missing patch also leaves a stray newFile behind. Callers should get the failure, and no half-made output should remain.

Right now buildPatch catches FileNotFoundException, logs it with Debug.LogError, and returns normally. The caller cannot tell a failed build from a good one. The file is probably handled in order: oldFile is opened, then newFile is created, then the patch is read. So when the patch is the missing piece, an empty or partial newFile is left in WritePath, and later steps could mistake it for a real result. I want to keep the log but rethrow with a bare throw, which keeps the stack. I prefer this to returning a status flag because callers already expect exceptions for I/O problems.

The cleanup must only happen when newFile was actually created. If oldFile itself is missing, newFile was never touched, and deleting it could remove a file that already existed. So I delete newFile only when oldFile exists. I still need to check that oldFile and newFile in the catch hold the paths resolved against WritePath, not the bare names. Callers that relied on the old silent behaviour probably need a look too. The test should pin two things: a missing patch throws FileNotFoundException to the caller, and no new file remains afterwards.